When the fuel indicator is started with the command-line lock, it is only locked if its ini file already holds a lock entry. Without one, the window starts unlocked. The keypad plus and minus keys also still rescale it while it is locked. A locked instrument should stay fixed in every case, and its lock menu item should show it as locked.

Today the command-line lock, InstrumentSettings.lockInstrument, reaches isLocked only through the expression that reads the PanelLocation/InstrumentLock ini value. That expression runs only when the key exists, and probably only when a stored position is found. When the key is missing, the only thing Form_Load does for the command-line lock is clear the widget's context menu, so isLocked can stay false. Instrument_KeyDown never checks isLocked, so the keypad keys change the scale even on a locked panel. I could add more cases to the ini-reading branch. It is simpler to make Form_Load the single place that enforces the command-line lock. There it sets isLocked to true and checks lockMenuItem, whatever the ini holds. The ini comment then needs to say that Form_Load covers a missing entry.

In Instrument_KeyDown I return early when isLocked is set. That stops the scale change. It probably also stops the ini rewrite that follows, which is fine while the form is locked. The same change belongs in the sibling instrument forms, each under its own lock field name.

A test should cover three cases. First, the command-line lock with no ini lock entry gives a locked form with the menu item checked. Second, a stored False together with the command-line lock still gives a locked form. Third, pressing keypad Add on a locked form leaves the scale unchanged.